The search screen shows almost nothing useful. It lists one plain row per source that has matches, showing only that source's page title, so the matches themselves never appear. With no search term typed, the recent searches are not shown at all. When there is nothing to list, such as no searchable sources, no matches, or no recent searches, the screen is simply blank. Search should show each source's matches as its own section. Without a term it should list recent searches, which can be tapped to search again, removed one by one, or cleared together. Each empty case should show an explanatory text.

Today `SearchView` builds a bare `RecyclerView` in code and backs it with a small `SearchResultsAdapter`. For every `SearchSectionMatchesViewModel` in `EndpointSearchResults`, that adapter binds a `TextView` to `PageTitle`. The fragment registers only the `EndpointSearchResults` handler. It never looks at `State`, and it never looks at `RecentSearches`. The view model already tracks these states and exposes recent searches with select, remove and remove-all commands, but the screen uses none of it. That gap is the problem, not anything in the core logic.

The screen needs a real layout (`search_view`) with three areas: the results list, a recent-searches container with its own list and a clear button, and a state text. `UpdateState` decides which of them shows. `Results` shows the list. `RecentSearches` shows the container. `NoSearchableEndpoints`, `NoResults` and `NoRecentSearches` each map to a string resource in the state text. Any other state maps to 0, which hides and empties the text. I will need to add the layouts, the ids and the three strings.

For the results, I could extend the one-line adapter to draw the matches, but the browse side already has a `SectionedViewAdapter` that renders sections. Reusing it, with a `TagManager` the fragment owns, keeps search rows looking like browse rows. It also avoids a second copy of the section rendering. I expect it to accept `EndpointSearchResults` as its `Collection`, but I should confirm that its item type fits. Recent searches are simple, so they get a small `RecentSearchesAdapter` over `IRecentSearchViewModel`. Each row shows `TitleText` and `SubtitleText`. Both the row and its remove button use the adapter as click listener, and `OnItemClick` tells them apart by view id. A tap on the remove button runs the item's `RemoveSearchCommand`. Any other tap falls through to the base, which should run `OnItemClickCommand`, and that is bound to `SelectSearchCommand`. The clear button goes through the fragment's `OnClick` to `RemoveSearchesCommand`.

There is a catch in the view model. `RecentSearches` builds a new `RecentSearchesViewModel` on every read. Binding an adapter to its `Searches` would attach the list to a throwaway object, leaving a live store subscription nobody disposes. So the view model has to cache one instance per search scope. When the searchable endpoints change the scope, it disposes the old instance and clears the field, and it also disposes the instance in `Dispose`. I still need to check whether a property-changed event for `RecentSearches` is raised when the scope changes. Without it, my handler would keep the disposed instance's list.

Property handlers may fire before `OnCreateView` or after the view is recreated. For that reason the adapters are created with `??=` and survive recreation. `UpdateState` returns early while `stateText` or `ViewModel` is null, and `UpdateRecentSearches` checks both the adapter and `ViewModel`. I use `ExecuteIfAble` for the commands, so a command that cannot run is simply skipped.

Tests should pin down the following. Each `ESearchVMState` gives the right pairing of visible area and state text. Two reads of `RecentSearches` within one scope return the same instance, and a scope change gives a new one after disposing the old. A tap on a row's remove button removes only that search and never also reselects it. A tap elsewhere on the row runs the select command. Clear removes every search and moves the state to `NoRecentSearches`.